The special-round settings hard-code 4095 as the "all modes" bitmask. This happens in the UI's "enable all" paths, in config loading and in network sync. Adding a new special mode means hunting down every literal, and a missed one silently drops the new mode. The full mask should come from the mode catalog so every place agrees.

Today the literal 4095 (twelve bits) shows up in several places. In the UI, the preset handler that turns everything on sets EnabledMask to it, and SetAllModes uses it. In the manager, both the received-config parser and the "enabled_mask" branch of the saved-config reader mask the parsed value with it. A comment near the preset already warns that the preset and SetAllModes must be changed together, which is exactly the fragility here. If the catalog grows past twelve modes, the UI can't enable the new one, and loading or sync strips it.

I'll reference a single SpecialRoundCatalog.AllSpecialModesMask at all four sites rather than keep a local constant in each file. The catalog is where modes are defined, so that is where the full mask belongs. I still need to check that its value derives from the mode list and covers only special modes. A test should check that the mask equals the OR of every special mode's bit, and that SetAllModes(true) plus a save/load round trip keeps every bit.